The REST API client method for importing all users' roles, `ImportAllUsersRolesAsync`, reads its response as a plain list of integers. Callers get only numbers, and they want to know which users were touched. The method should return the affected users as proper user objects so the import result can be shown and used meaningfully.

Right now `ImportAllUsersRolesAsync` posts to "ImportAllUsersRoles" and deserializes the body as `List<int>`. Its siblings in the same partial class return richer result types, such as `UsersImportResultRestApiModel` and `RolesImportResult`. This one gives callers nothing but integers, probably user IDs. To show or log which users received roles, a caller would have to fetch each user again. I'll change the declared type to `List<User>` from `IXNEDEX.Selnotor.API.Models.Users`, which needs that using. The endpoint name and the parameterless POST stay the same.

This only works if the server action really returns user objects now. I still need to check the server side of "ImportAllUsersRoles". If it still returns IDs, deserialization will fail or produce empty users. Every caller that treated the result as IDs, with sums, `Contains` checks or count displays, has to be found and adjusted. Count-based use keeps working, but anything that uses the values as ints does not. A test should call the method against a response of serialized users and assert that the list comes back with populated `User` fields. It should also cover an empty list.